The start program currently only reports how many types the game assembly has and whether the EntryPoint type exists, then exits. Even when EntryPoint is present, the game never actually runs. I want the launcher to set up the engine's data paths and resources, create the entry point, and run the game loop for a bounded number of frames, stopping early if the game asks to quit. An optional frame count should be given as the first argument. This makes it possible to boot the game headlessly and see it progress.

Right now Main loads the game assembly through PathTokenizer and looks up Brineria.Components.EntryPoint. If that type is missing it prints a message and returns 0. If it is present it also returns 0, having done nothing. Nothing tells the engine layer where data lives. So anything that reads StreamingAssets, Resources or the persistent path would probably fail once it runs.

Before touching the game, I set up the environment. I locate the data folder by walking up from AppContext.BaseDirectory, looking for a 002_Brineria directory that contains StreamingAssets. If none is found, I fall back to 002_Brineria under the current directory, so it works both from a build output folder and from a repo checkout. I create a persistent folder next to the binary and put the cache under the temp path. I pass all of these to Application.SetPaths and point Resources.Folder at the data's Resources directory. I print the chosen paths, because a wrong data folder is the likeliest confusion. The unused System.Linq import goes away.

For running, I attach EntryPoint to a new GameObject. Then I call EngineLoop.RunFrame until the frame budget is used up or EngineLoop.QuitRequested becomes true. A bounded default is better than running forever for headless use. A non-integer argument prints usage and returns 2. Negative or zero frame counts simply run no frames. I still need to confirm that AddComponent with a Type triggers the lifecycle the loop expects.

A test should pin down three things. A bad argument yields exit code 2. The final line reports "quit" when the game requests quit before the limit. Otherwise it reports "stopped" along with the frame count that actually ran.